The profile-selection screen keeps the signed-in gamer in a public field named just `g`, and the load-game screen does the same. The one-letter name makes the BeginGetProfile/EndGetProfile flow and the gamertag copy hard to read and easy to confuse. The field should have a descriptive name on both screens, and any needless noise around the profile fetch should go. Readability is the whole point. Choosing a profile, fetching it, cancelling on failure and filling in the player's gamertag and profile must all behave exactly as they do now.

The screen stores the result of Gamer.SignedInGamers[...] for the player's controller in `g`. It sets `g` once in the constructor, where it may be null, and again in the update path before it calls BeginGetProfile. CheckProfile then uses `g` to call EndGetProfile and to read Gamertag. Nothing is wrong with the logic. The cost is clarity, because `g` tells a reader nothing at these call sites. The EndGetProfile result also carries an explicit (GamerProfile) cast that is probably redundant, since the method most likely already returns that type.

I'll rename the field to `gamer` everywhere it appears. I'll do the same on the load-game screen, which declares its own `g` field and uses it with GetProfile and Gamertag, so the two screens read alike. I'll drop the cast on EndGetProfile. I'm choosing a plain rename over a local variable or a property because the field is public. Turning it into a property or removing it would change how other code can reach it, and this task is a naming cleanup. Because the field is public, I still need to search the project for any outside reads of `.g` on either screen. While in the load-game screen I'll also remove the three statements that assign CurrentData's MouseColor, Lives and Difficulty back to themselves, since they do nothing.

Behaviour must not change. A test should check that a successful fetch still copies the gamertag and profile onto screenManager.Player and sets MouseColor from SelectedColor. It should also check that a throwing EndGetProfile still clears profileCheckRequested so the player can choose again, and that a null gamer at construction does no harm.